The incremental export of product prices can send the same price record twice in one run. This happens when that record was logged in the ETL repository under more than one change type. Each changed record should be exported once per run, whatever change types it was logged under. Duplicates waste the page quota and can confuse the receiving side. Other incremental exports have the same fault and need the same behaviour.

Today the repository subquery for "PRODUTOS_PREÇO" filters LJ_ETL_REPOSITORIO by table, by DATA_HORA_CRIACAO at or before the read time, and by the exact VERSAO. It orders by ID and then groups on FILTRO, ID_ETL_TIPO and TABELA. The join back to the price rows uses only FiltroRep and TabelaRep. A key logged under two ETL types therefore forms two groups, and the inner join returns the price row once per group. The type is carried in the projection but nothing ever reads it. The fix is to group on FILTRO and TABELA only, the same columns the join matches on, and to drop IdEtlTipo from the projection. I could instead leave the grouping alone and put a Distinct on the joined result. That would keep the waste in the paging, though: PAGINACAO_TAKE counts distinct repository groups, so duplicate groups use up page slots and fewer distinct records come through.

Removing the type also means a page now covers more distinct records for the same take value. The ordering by ID ahead of the grouping and the take behaviour stay as they are. I need to reword the comments above the subquery and above the join, since both still describe the per-type duplication. The same grouping pattern is used in other exporters, such as administradoras cartão, cliente var documento tipo, config blocox, parametros loja terminal and classif fiscal, and they need the same edit. Others probably do too and still need a look. A test should log one FILTRO under two ID_ETL_TIPO values and check that the price row comes back exactly once.